The upload control's view model exposes its back-reference to the main view model under a misspelled name, MainViewModell_VM, with a doubled "l". The typo shows up in the public property, its backing field, the PropertyChanged notification string, and the file's header comment. Anyone wiring up or binding to the property has to type the wrong spelling, and that invites mistakes. The property should be named MainViewModel_VM everywhere, including the property-change notification, and the code that assigns it should use the corrected name.

Today the upload view model holds a MainViewModel in _MainViewModell_VM behind a public MainViewModell_VM property. The setter raises PropertyChanged with the literal string "MainViewModell_VM". When an upload reaches the Complete status, the handler clears SelectedFileProperty, resets Uploading and calls MainViewModell_VM.GetFilesCommand.Execute(null) with no null check. The header comment and an inline comment repeat the misspelling.

The problem is only the name. I'm renaming the field, the property and the notification string together, because they have to agree: if the string keeps the old spelling, listeners filtering on the property name stop matching. I'm updating both comments as well. While I'm in the header I'll rewrap it, since it currently has one overlong line. I'm not adding a null guard on the completion path. This is a pure rename, and the existing comment already records that the call throws if the property was never assigned. Changing that behaviour belongs in a separate change.

Callers have to move too. The main view model's constructor assigns ADefUploadControlViewModel_VM.MainViewModell_VM = this and needs the new name. I still need to search the rest of the project, including any XAML bindings or string-based PropertyChanged checks, for the old spelling, because the compiler won't catch string references. A useful test sets MainViewModel_VM and asserts that PropertyChanged fires with "MainViewModel_VM". It should also check that a completed upload still runs GetFilesCommand on the assigned main view model.